The stalled-spider fallback tracks whether the spider already got its one extra wrap for the current carry. It uses a field whose name and comment say it means "the client ragdoll cocoon RPC was seen for this player". Anyone reading or extending the net-sync code will misread that state. The flag should be named and described for what it actually tracks.

Right now `CocoonState.NetWrapped` is documented as "clientRagdollCocoon_ClientRpc has been seen for this player". In this file it works only as a once-per-carry guard. In the stall branch, if it is false and `SpooledField` on the spider is false, I set it true, reset `StillSince` and call `StartWrap(spider, "because it stalled")`. When a new approach starts, right where `BeganAt` is set, I clear it so the next carry gets its own extra wrap. The name and the comment describe a networking fact that this code never checks. Someone could reasonably set it from an RPC handler and quietly suppress the extra wrap.

I'm renaming it to `ExtraWrapGiven`, with a comment that matches its real role. I'm not adding a second flag and leaving the old one behind. A search should confirm nothing else writes the old name, especially any RPC patch. Behaviour stays the same. A test should still pin down exactly one extra wrap per stalled carry, and a fresh wrap allowance after each new approach.